Submitting a template workbook named like "Budget.template.xls" currently derives the id "Budget.template" instead of "Budget". The upload key, stored version and local template folder copy then don't match what the rest of the system expects. The bare template id should be derived so submission lines up.

Today ShortFileName strips the path, and when withoutExtension is set it removes only the last dot-suffix. So "Budget.template.xls" becomes "Budget.template". Anything that uses that result as a template id gets the wrong name. That includes the repository key for LoadTemplate, the version check and the copy into the template folder. The test expects LoadTemplate("Budget") and GetTemplateName("Budget") to find the submission, and a second submit to be refused quoting version '3' for 'Budget'.

I'd rather fix this once in ShortFileName than special-case it at each caller. I'll make the final extension match optionally carry a preceding ".template" and strip both, case-insensitively. Ordinary files like "x.xls" still lose just ".xls". The plain no-extension branch is unaffected. A name without an extension never matches, but a lone ".template" at the end is still stripped as an ordinary extension, as before. Any other callers that pass withoutExtension with a name containing ".template." will also change, so those probably need a quick check.